The breadcrumb control still refers to the site-map key enum through its old all-caps members, TOPIC_WORKSHOP and HOME. The enum's members are being renamed to Pascal case to match .NET naming conventions. The control must keep building and keep recognising the workshop topic node and the home page.

The control compares node keys against SiteMapNodeKey member names turned into strings. When it builds the trail, it uses TOPIC_WORKSHOP to find the workshop node, whose title takes a query value or a context fallback. When it sees the current node, it uses HOME to clear LearningContext's LatestDynamicBreadcrumbTitle and LatestTopicId. The enum members are becoming WorkshopTopic and Home, so both comparisons need the new names.

One risk needs care. Because the checks compare ToString() output with the Key values, the keys must change too. Each siteMapNode key in the sitemap file has to be renamed to the new spelling. If that is missed, the code still compiles, but the workshop node loses its title handling and the home page stops clearing the remembered state, and nothing reports the problem. Other places that use these members or hard-code the old strings probably need a look as well. A test should check two things: that a node keyed "Home" clears both LearningContext values, and that a node keyed "WorkshopTopic" gets the topic-based title.